The transaction list query fails, or cannot be filtered by the assigned user, because it refers to adr__Ewid by its table name even though that table is joined only under an alias. Listing transactions and filtering them by user should both work.

The query joins adr__Ewid under the alias mo (LEFT OUTER JOIN adr__Ewid mo ON mo.adr_Id = tr_MaObsluzyc). However, both the select list (adr__Ewid.adr_IdObiektu AS UzytkownikId) and the user filter built in uzytkownikWarunek refer to adr__Ewid.adr_IdObiektu directly. Once a table has an alias, SQL Server no longer accepts the bare table name as a qualifier. So the select column probably breaks every load. The user filter breaks whenever uzytkownikGT is set, because only then is it built as something other than (1=1).

The fix is to qualify both references with mo, since mo is the join that carries tr_MaObsluzyc. I could add a second, unaliased join of adr__Ewid instead, but that would duplicate the same row for no benefit. Because the join is a left outer join, transactions with no tr_MaObsluzyc give a null UzytkownikId and drop out under the user filter, which matches the intended filter. A test should run the query both with and without a user selected and check the returned UzytkownikId.